Every web service method in c__n_webservice opens its database connection through a helper whose name carries an unclear numeric suffix. That name is hard to read, search for and keep consistent. Callers should reach the same connect helper under its plain, readable name, with identical connection behaviour and return values.

Today the license lookup and the draft-order insert each call newconnectdb_2_1528663888 with a PBTransaction type argument. They pass the application's sqlca by ref and the d argument. The first keeps the result in as_result and the second discards it. Many other methods in this class follow the same pattern. I want one readable name, newconnectdb, used at every call site. The type argument, the ref sqlca and the data-source argument all stay the same, so only the identifier changes. The declaration also has to answer to newconnectdb. I still need to check that it does, and that no overload with that name would now bind differently.

Because the class is partial and the calls are spread across many files, I have to update every caller at once. A single leftover reference to the suffixed name would break the build. Some callers test the returned string, for example against "1" or "Transaction already connected", so the return contract must not change. A clean build is the test I need, together with a check that a connect failure still reaches as_result and the other captured results as before.